The form's logging calls still pass the old level names, clsSysMst.logLevel.DEBUG and clsSysMst.logLevel.INFO. The level names callers are meant to use across the LMS screens are logDBG and logNML. This form is out of step with that, and probably won't build once the old names go. Every log call here should use the current names at the same severity as now. Routine helpers log at debug level. The F7, F5 and Enter handlers log at normal level. The function names and message texts written to the log must not change.

Each routine in this form starts with a "Start" log call. These calls pass a member of clsSysMst.logLevel, then the routine name, then a Japanese message. The internal helpers use DEBUG: setInput, chkDataCount, getGridCount, selGridRecord, ColorSet and setDivTipe_Enable. The user-action handlers use INFO: F7KeyProc, F5KeyProc and EnterProc. The levels callers now use are logDBG for debug and logNML for normal output. LMS040F010, LMS060F010 and LMS070F010 move to those names too, so this form has to match them.

The mapping is one-to-one. DEBUG becomes logDBG and INFO becomes logNML. I won't re-grade any call. A user pressing F5 or F7 should still show up at normal verbosity. The grid and color helpers should still log only when debug output is on. Turning the key handlers down to debug, or the helpers up to normal, would change what operators see in the logs. That is a separate decision.

I could add DEBUG and INFO back to the enum as aliases so nothing at the call sites has to change. I'd rather not. Two names for the same level would stay in the code for good, and new code would keep copying whichever one it happens to see first. The other forms are already switching to the new names, so it is simplest to update the call sites here too.

The first argument is the only thing I change on each line. The routine names, the messages and the Try blocks after them stay exactly as they are, and the logic does not change. This form refers to the enum as clsSysMst.logLevel. LMS040F010 writes plain logLevel and LMS060F010 writes XCM.clsSysMst.logLevel, so each file keeps its own qualification. The hunks cover only parts of the file, so I still need to search the whole project for any other DEBUG or INFO use of this enum. A leftover use is probably a compile error, not a silent fallback. I should also check for string comparisons or config values that spell out the old level names, because those would not show up as build errors.

The main check is that the project compiles with no remaining reference to the old members. After that, a quick run should cover both levels. With the log threshold at normal, pressing F7 or F5 should write the matching "Start" line. The setInput and ColorSet lines should appear only when the threshold is lowered to debug. That shows each call kept its severity after the rename.